The shell view model picks its centre and bottom panes with bare integers. It sets `CentreTab = 5`, tests `CentreTab is 0 or 1 or 7 or 8`, sets `BottomTab = 2`, and so on, across several partial files. Only the wiki tab has a name. A reader has to keep a mental table of which number is which view, and if a tab is reordered or added, every literal has to be found and fixed by hand. I want every centre and bottom tab referred to by a readable name, with the existing tab order and all behaviour left exactly as it is.

Today the class spreads magic numbers for `CentreTab` and `BottomTab` across its partial files. A doc comment spells out part of the mapping ("5 items, 6 matrix, 7 baselines") and admits that the same numbers are tested and set elsewhere. From the uses, the centre mapping is: 0 pending changes, 1 files, 2 deleted items, 3 shelves, 4 reviews, 5 work items, 6 the where-fixed matrix, 7 baselines and 8 strata. The bottom mapping is 0 versions, 1 compare and 2 history. `WikiTab` already exists as a named value and is compared against `CentreTab`, so named constants are the obvious pattern to extend. That beats an enum, which would mean changing the type of the observable properties and every binding that reads them.

The constants have to be true compile-time constants, not static readonly fields. `ShowIssuePane`, `ShowLedger` and `Compare` use `is X or Y` and `is not (X or Y)` patterns, and those accept only constants. I'll name them `PendingTab`, `FilesTab`, `DeletedTab`, `ShelvesTab`, `ReviewsTab`, `ItemsTab`, `WhereFixedTab`, `BaselinesTab` and `StrataTab`, plus `VersionsTab`, `CompareTab` and `HistoryTab` for the bottom row. Each value must equal the literal it replaces, because the XAML presumably binds tab indices to the same numbers. Where those constants live is still something I need to decide alongside `WikiTab`.

In this file that covers `ShowItems`, `ShowMatrix`, `ShowBaselines`, the reselect after loading items, the new-item path, the baseline creation path and the release-notes command, which sets `BaselinesTab` unless the ledger is showing and then `HistoryTab`. The same sweep has to reach the other partials: `HasBound`, the visibility properties, `SelectSupportTabs`, `ShowHistory`, `Compare`, the deleted-items loader, the merge paths and the selection-changed handlers. `RightTab` also uses bare numbers in `SelectSupportTabs`. I'm leaving it alone in this pass because its numbering is a separate set, and naming it needs its own mapping. Comments that still say "centre tab is 5" should probably be reworded later so they don't drift from the names.

This is a pure rename, so behaviour should not change at all. A useful test asserts the constant values directly, for example that `ItemsTab` is 5 and `HistoryTab` is 2. Tests that set `CentreTab` to each value and check `ShowLedger`, `ShowIssuePane` and `ShowBottomTabs` would catch a swapped name. A check that `ShowMatrix` then `SelectedMatrixRow` still syncs the issue pane would confirm the handlers line up.